Playing a shared wish's recording in the exhibition area fails or sounds wrong on devices whose system locale uses a comma as the decimal separator. The audio samples received from the server should decode the same way whatever the device's regional settings.

The exhibition area gets a recording as a split string array, `map`. It fills a float `buffer` by calling `float.Parse(map[i])` on each entry. It then reads the channel count and sample rate from the last two entries and builds the `AudioClip`. Without a format provider, `float.Parse` uses the current culture. So on a German or French device a value like "0.0123" either throws or is misread, and the clip is garbage. The sender almost certainly writes the samples with a period, though I should check the encoding side to confirm it uses the invariant culture too.

The smallest fix is to pass `CultureInfo.InvariantCulture` to the sample parse, which needs `System.Globalization`. The two `int.Parse` calls for frequency and channels take plain integers, so they are not affected in practice. I'll leave them alone. A test should parse period-decimal samples while the thread culture is set to something like de-DE and check the values match.